The care and danger tests read the bear animator's flags through its boolean getter, which ties them to that one accessor. The assertions should instead check the animator's recorded parameters, so the tests keep expressing "Hungry", "Yawn" and "Walk" as on or off, even when a flag was never set.

Right now the care test grabs `BearManager.Instance.bearAnimator` and compares the tuple `(hungry, yawn)` against `GetBool("Hungry")` and `GetBool("Yawn")`. The danger test does the same with `GetBool("Walk")` in an `Assert.False`. Probably the animator used in tests is moving to exposing its state as a key/value `Parameters` collection, so going through `GetBool` no longer fits. I need to check how that collection is typed before relying on it.

I'll collect the keys whose value `is true` and test membership for "Hungry" and "Yawn", keeping the tuple comparison so the expected `(hungry, yawn)` stays unchanged. The `is true` pattern matters. A parameter that was never set, or that holds a non-bool value, simply reads as false, which matches what the old getter default implied. The danger test gets the equivalent `Assert.DoesNotContain` with a predicate on key "Walk" and a true value. The care test uses `Where`/`Select`, so I should confirm `System.Linq` is imported in that file. The tests should keep asserting the exact on/off state of each named flag after a care tick.